UIInvoker.Start is hard to read. Its local variables share their names with their types (sPanel, sPopup), it tests for null with the double negative !(sPanel != null), and it passes a redundant named argument to SetActive. Clean this up as part of a wider readability pass, without changing which panels and popups get activated or initialised.

Start walks the children of panelRoot and fetches each one's sPanel component, skipping children that have none. If a panel is an sDefaultPanel and is inactive in the hierarchy, it activates that panel first, then calls Init on it. Inactive panels of other types are initialised as they are. It then walks popupRoot and calls Init on each sPopup it finds.

The locals are named exactly like their types, which makes lines such as "sPanel is sDefaultPanel" read ambiguously. I'll rename them to panel and popup. I'll write the null check as panel == null, which is the same test because both forms go through Unity's overloaded equality. I'll also drop "value:" from SetActive. The loop shape, the sDefaultPanel condition and the order of operations stay as they are, so behaviour does not change. The same tidy-up is happening across other UI and factory classes. A quick play-mode check should confirm that default panels still come up active, other inactive panels stay inactive, and every popup gets Init.